When the distance to a stop cannot be calculated, for example because the user's location is unset, a recycled row in the departures board can still show another stop's distance. In that case the row should show no distance rather than a stale, wrong value.

In the bind method, the distance is computed with HaversineFormula.CalculateDistance using the stop's Place.Location and UserLocation, then multiplied by 1000. If UserLocation is unset or coordinates are missing, the call throws. The catch reports the error and distance stays null. The StationDistance text is assigned only when distance is non-null. Because view holders are recycled, a failed calculation leaves whatever text the holder showed for an earlier stop, and that is the bug.

The simplest fix is an else branch that sets StationDistance.Text to string.Empty. I could instead hide the view, but that would add visibility state that every later successful bind must restore. Clearing the text keeps the layout stable. I also need to update the comment inside the try block so it no longer says the distance is left as it was. A test should bind a holder with a valid location, then rebind it with an unset UserLocation, and check that the distance text is empty. It should also check that the rounding to the nearest 10 m still holds on success.